A tour's wait step in the generated playlist does not land in the gx namespace the way the fly-to steps do. Its node name comes out as plain "Wait", not "gx:Wait". Viewers that expect gx:Wait may skip the pause. The wait step and its duration should be written in the gx namespace, like the other tour steps.

Right now the wait step is built with CreateElement("gx:Wait") and no namespace URI, and its child is built with CreateElement("gx:duration"). A comment there admits this differs from the FlyTo step, which states the URI. The existing test shows what happens: the wait node's Name reads "Wait", while the FlyTo nodes read "gx:FlyTo". So the prefix is probably being lost because no namespace is bound to it. The fix is to pass "urn:google-kml" for both the Wait and duration elements. That way they behave like FlyTo. I'm not going to hand-edit the name or strip the prefix in the output.

I also need to rewrite the comment so it states the namespace matches FlyTo. The test should expect the playlist steps to be name, gx:FlyTo, gx:FlyTo, gx:Wait. It should also assert that the wait's first child is named "gx:duration", in addition to the existing check that its inner text is "2".